The value returned by MELRADEX_RoutinePush and later passed back to MELRADEX_RoutinePop is stored under a different local name in nearly every method of the ADO.NET wrapper. ExecuteCmd and ExecutePreparedCmd call it SPCallRet. The ControlValueGet overloads call it nRsp. OpenDatabase and the statement-cache methods call it ThreadId. None of these names says what the value is, and ThreadId suggests something it is not. Anyone reading the push/pop bracketing has to check each time that it is the same token. I want one consistent, accurate name wherever this pattern appears, with no change in behaviour.

In ExecuteCmd, the method stores the result of MELRADEX_RoutinePush("MELRADEXAdoNet.ExecuteCmd", -2) in an int called SPCallRet, initialised to 0. The finally block hands that same variable to MELRADEX_RoutinePop. ExecutePreparedCmd follows the same pattern. Its push comes after LockAdoNet.WaitOne, and in its finally block the mutex is released before the pop. The local exists only to carry the push's result to the matching pop. The name SPCallRet reads like a stored-procedure return code, which it is not.

The cause is plain inconsistency. The other methods use nRsp and ThreadId for this same token. ThreadId is the most misleading of the three, because the value identifies a pushed routine entry and not a thread. Since the pop is tied to a specific push, I'll call the local RoutineId everywhere. That describes the value's role without claiming more than I know about what the number encodes. I considered putting the push/pop pair into a disposable scope helper, but I'm not doing that here. It would reorder how the mutex and the pop interact, especially in ExecutePreparedCmd, where the mutex is released first. That is a behavioural change, not a naming one, and it should be handled as its own piece of work.

The edge case that matters is the early-exception path. RoutineId still starts at 0. If the push throws, or if WaitOne throws before the push runs, the finally block pops 0, exactly as it does now. I'm not changing that initial value or the order of statements. The existing comments about WaitOne sitting inside the try, and about the mutex-release order, stay true and stay where they are.

The rename has to cover every sibling. That means ExecuteCmd and ExecutePreparedCmd in this file, the ControlValueGet overloads (string, int, bool, DateTime, double) that use nRsp, and OpenDatabase, StmtCacheAdd and StmtCacheFlush that use ThreadId. Any other method in the project using the push/pop pattern probably needs the same treatment. A search for MELRADEX_RoutinePush will show what is left. Each rename is local, so no public signature changes.

A test can't observe a local name. What it should pin down is that behaviour is unchanged. For each method, including on an exception path, every routine push is matched by a pop of the value that push returned. The mutex should also end up released either way. If the routine tracker exposes its depth or stack, asserting that it is back where it started after ExecuteCmd and ExecutePreparedCmd, both on success and on failure, covers this well.